The sign-in dialog picks the wrong authentication mode. Its mode list shows Windows, Claims, Office 365 and Access Token, but the dialog treats a list position as if it were the mode's own value. Those values do not follow the list order, so the wrong mode is applied, and reopening the dialog highlights the wrong item. Code that reads the dialog's raw selection afterwards has the same problem. Each list item should always mean the mode it names, in both directions. When nothing is selected, or a mode has no list item, the dialog should behave as it does today.

Today the dialog turns positions into modes with plain casts. cmbAuthMode_SelectionChanged and the Windows-check path both cast cmbAuthMode.SelectedIndex straight to SPAuthenticationMode. Whenever the dialog pre-selects a mode, it sets SelectedIndex to (int)authenticationMode. That happens in the cross-farm source and target branches, in the default branch, and in the saved-profile path that fills cmbProfile. A comment next to the Windows check says it outright: the XAML item order must match the enum values. The SPAuth property hands the raw index to callers and tells them to cast it "using the same ordering rule as VerifyCredentials".

The cause is that this rule does not hold. The list order is Windows, Claims, Office 365, Access Token, and SPAuthenticationMode's numeric values do not run in that order. So a chosen item maps to some other mode, and a stored mode highlights some other item. Office 365 and Access Token need their own handling: MSOnline is checked in the Windows path, and ForAccessToken is excluded from the saved-profile prefill. A wrong mapping there changes how the user is signed in, not just what the screen shows.

I could reorder the XAML, or renumber the enum. Reordering the XAML only helps if the enum values happen to be 0 through 3 in some order, and nothing guarantees that. Renumbering the enum is risky because the values are probably stored or compared elsewhere. A cast is also a hidden contract that breaks silently the next time someone edits either side. So I'll write the mapping down once: a small public static class holding an array of the four modes in list order. ModeAt turns a position into a mode, and PositionOf turns a mode back into a position using Array.IndexOf. It has to be public and outside the dialog class, because the SPAuth comment shows other code consumes the raw index.

Edge cases. SelectedIndex is -1 when nothing is chosen. The old cast turned that into (SPAuthenticationMode)(-1), so ModeAt passes any out-of-range position through the same cast instead of throwing; the old behaviour is kept. In the other direction, PositionOf returns -1 for a mode the list does not name, which leaves the combo with no selection. The old code would have set whatever the raw value was. On the target side the two cookie-based items are hidden. That branch carries a comment about index 3, so I need to re-check that the positions still line up with the array in that branch. Hiding controls shouldn't remove items, but I'll confirm.

Beyond the casts, I'll delete the misleading comment about XAML order and reword the SPAuth doc to point at ModeAt. Every caller that casts SPAuth needs a look, VerifyCredentials in particular, since it is named as following the same rule. Those callers should switch to ModeAt; otherwise the dialog and its consumers will disagree.

Tests should pin down the table in both directions. ModeAt(0..3) should give Default, Claims, MSOnline and ForAccessToken. PositionOf should invert each of those. ModeAt(-1) should come back as the raw cast value. PositionOf for any other enum member should return -1. A further check should confirm that choosing the Office 365 item makes the dialog treat the mode as MSOnline.